The setting screens fill their grids by calling the grid's own row-add method directly at many scattered places. Any behaviour that should apply whenever a row is added would have to be repeated at every one of those places. All grid row additions should go through one shared path, so that this behaviour stays consistent across the room name, room, equipment, sensor, building and lobby server grids.

In this view, rows go into `dgvBuildingData` through `Rows.Add(IntFloor, StrBuildingName, StrRoomName)` in two places. One is the paged loop that advances `nowCount`. The other is the default-display branch, which runs only when `intDefaultDisplay` and `intStatus` are both `>= 0`. The other setting views follow the same pattern: each calls `Rows.Add` on its own grid. No single point controls how a row is inserted.

I plan to add a static helper to `CMFunction`, which is probably already the project's shared utility class. It takes the target `DataGridView` plus a `params object[]` of cell values, and every call site goes through it. The column values and their order stay exactly as they are now.

I am choosing this over the alternatives the code suggests. Subclassing the grid would mean touching the designer-generated controls in every setting control. Fixing each call site separately is the scattering I want to remove.

Edge cases to check:
- Callers that already pass `new object[]{...}` must still expand to separate cells. They do, because C# passes an array straight through to a `params object[]` parameter.
- Single-value calls such as the `BooControlbox` checkbox rows must still yield one cell.

A test should pin down that each grid ends up with the same row count, cell values and column order as before. It should also confirm that the paging window and the empty-grid fallback rows still appear.